Test classes for the Main scene each carry their own copy of a `Game` accessor and a helper that goes from the title menu into a game with an armor chosen. These copies drift apart. The harness should offer one shared way to start a game by button, armor and wait time. It should also stop forcing the time scale, so tests see what the game itself sets.

Right now ShipTests and MainTests each define a static `Game` property over `GameManager.FindGameManager()`. Each also has its own `Play` that calls `new TestGame().Menu()`, sets `ArmorSelectManager.selectedArmor` and clicks a button, with different defaults. ShipTests waits 3 seconds and MainTests waits 1. The tutorial test also spells out the same steps by hand. I want `Game` and a static `Play(button, armor, wait)` on TestGame, next to `Title`, so test classes can pull both in with `using static TestGame`. The defaults are PlayButton, armor 0 and a wait of 3, which matches ShipTests. MainTests keeps a thin wrapper that passes a wait of 1 and sets its invisibility tweak.

I'm also dropping the `Time.timeScale = 1` reset from the constructor. Time scale should come from the game's own code rather than be forced by the harness. Whether anything else resets it between tests still needs a look. Tests should pin down that `Play` lands in Main with the chosen armor, including through TutorialButton.